If a world-event reward icon on the battle results screen is destroyed while its reward sequence is still running, the shared "currently rewarding" state stays set. Every later reward tap is then ignored. Destroying an icon mid-sequence should not lock out later rewards.

Today `isRewarding` is a static flag shared by all instances. `OnTapped` sets it to true before calling `ReceiveReward`. The only place that clears it is the end of the reward coroutine, after the final `WaitForSeconds(0.5f)`. If the GameObject is destroyed before that point, for example when the results screen is closed or the scene unloads, the coroutine stops and the flag stays true. The doc comment says taps on any other instance are ignored while the flag is set, so from then on no reward icon responds.

The fix is to clear the flag in `OnDestroy`, but only on the instance that set it. If `OnDestroy` cleared the static unconditionally, destroying an idle icon would release the lock while another icon is still mid-sequence. So I track ownership per instance: a bool set alongside `isRewarding` in `OnTapped` and cleared where the coroutine finishes. A test should destroy the rewarding instance mid-sequence and then check that a tap on another instance proceeds. A second test should destroy a non-owning instance and check that the lock holds.